When a guard is sent out to search, it can be handed a point that has already been searched, so the same spot gets searched again and again. Each guard should go to a new search point each time and never revisit one that has already been searched.

Right now NotifySearched marks the point in pointSearched, but it also resets currentSearchSize to 0. RequestSearchPoint only checks currentSearchSize against maxSearchPartySize, so a searched point looks empty and is handed out again. Distance is measured from the command object, so the same nearest point keeps winning. The fix is to also skip points where pointSearched is true in RequestSearchPoint. Resetting the count stays as it is. The fallback also stays: if every point is full or searched, index 1 is still returned and its count keeps rising past the limit. The comments need to say that.

On the guard side, NPCEnemyAI should clear searchPoint when it reports the point searched, so it lets the point go. Its alarm list being static also lets state leak between scene loads. Making it per guard means the test helper no longer resets that field, and the patrol test reloads the level. A test should send one guard out twice and check that it goes to "Search West" and then "Search East".